The blade in SwingDwing is meant to trail slowly behind the spinning body, on the side opposite it. When the body's angle crosses 0/360 degrees, the blade instead swings the long way round and visibly spins. It should always take the shortest path to its target angle.

Right now the blade's localEulerAngles are interpolated with Vector3.Lerp toward the body's localEulerAngles plus 180 on z, using a factor of 0.01. Vector3.Lerp treats the angles as plain numbers. Unity reports euler z in the 0–360 range, and the target can go as high as 540. So when the body wraps from 359 to 0, the target jumps by about 360, and the blade sweeps nearly a full turn back to reach it. The same happens when the blade's own reading wraps.

The fix is Mathf.LerpAngle on the z component alone. It wraps the difference so the step always goes the short way, and a target above 360 is handled correctly. Only z ever carries rotation here, so I build a new Vector3 with x and y set to 0. That also stops small x/y drift from being carried along by the lerp. The 0.01 factor stays, and the trailing feel is unchanged. A test should rotate the body across the 0/360 boundary and check that the blade's z moves only a small step each frame toward the opposite side, instead of jumping around the circle.